The sender settings control does not compile. It imports System.CommonSharedTypeExtensions as if it were a namespace, and it compares contact types against a lowercase `email` enum member. The control should build again and still show the sender's e-mail contact, name and save button as it does now.

The control fills txtSenderEmail from the first contact in sender.Contacts whose ContactType matches email, or leaves it empty when there is none. It fills txtSenderName from sender.Name. The compile breaks have two causes. System.CommonSharedTypeExtensions is a type, not a namespace, so a plain using directive can't import it. Its members become reachable with a using static directive. The enum member is probably spelled Email, so ContactType.email no longer resolves. I still need to check the actual spelling in the enum.

The least invasive fix is to switch to using static and correct the casing. That leaves the Where/FirstOrDefault lookup and the null fallback to string.Empty untouched. Related presenters are switching their EventArgs alias to System.EventArgs. I'll check that nothing here relies on the old alias. A test should confirm that a sender with an Email contact shows its ContactData and a sender without one shows an empty box.